The popup that looks up a clan by ID names the server request type through a short ServerQuery prefix, and that name does not reliably resolve from inside the Spring.UI.Popup namespace. The popup should unambiguously match find-clan-by-ID results, and the project should build cleanly.

The popup walks BrasaVel.ServerQuery.ServerRequestPublicStatue.serversresults backwards. It takes the entry whose serverrequesttype equals REQ_FIND_CLAN_BY_ID, then checks whether error is SOCIAL_OK. The list itself is already spelled with the full BrasaVel prefix. The enum in the comparison is written as ServerQuery.CurrentServerRequestType, though, so it depends on how "ServerQuery" is looked up from Spring.UI.Popup. Probably something else named ServerQuery is found first, so the name is ambiguous or resolves to the wrong thing.

I could add a using alias, or rely on a using for BrasaVel. But the same line already uses the fully qualified path, so writing BrasaVel.ServerQuery.CurrentServerRequestType is consistent and does not depend on namespace search order. The popups for role updates (REQ_UPDATE_USER_STATE) and party kicks (REQ_KICK_USER_FROM_PARTY) have the identical pattern, so I need to change them too. ServerCommunicationErrorType stays short, which probably resolves through an existing using; that still needs a look. The loop order and the SOCIAL_OK branch stay as they are. A check should confirm that the project compiles and that the lookup still picks up find-clan-by-ID results.